The test RuntimeSignatureMatchesWhateverTheCaseOfTheSuffix is unreliable on Mono. Once another test's SOAP client has loaded System.Web, Mono's configuration stops reading the test assembly's appSettings, so the runtime signature checks give wrong answers. The test should pass whatever ran before it.

Right now the test calls RuntimeDetection.MatchesRuntimeSignatureOne and MatchesRuntimeSignatureTwo directly in the test runner's AppDomain and asserts true and false. Both probably depend on values read from the tests' appSettings. On Mono, after a SOAP client in another test has loaded System.Web, configuration in that domain no longer reads those settings. The result then depends on test order, not on the code under test.

I'd rather not try to undo or avoid the System.Web load, since that is process-wide state I don't control. Instead I run both calls in a fresh domain through the existing Ui.Isolated helper. It hands data back through AppDomain.SetData and returns string arrays, and index 2 appears to hold the "result" value; that slot needs checking in the helper. I join the two booleans into one string, "True False", so a single equality check covers both signatures and shows both values on failure. A doc comment on the test records why it needs its own domain, and the file needs the System namespace for AppDomain.